The CSTA response element classes disagree about their XML namespace. Some use literal URIs of different ECMA editions, some use "CSTAPDUs" or "CyteNia", and some use null or an empty string. Encoding and decoding then match names inconsistently. Every element and particle name should come from one shared namespace.

In SendBroadcastDataResponse_ELEM, XSD_TYPE and the single "extensions" entry in particleInfo are built from the literal "urn:ecma-ts:csta:xml". Sibling classes use other literals, various per-schema NS_URI constants such as _csta and _schema_csta, or empty strings. A qualified-name comparison during decode will probably fail whenever the incoming element's namespace differs from whatever each class hard-codes. I'll point XSD_TYPE and the particle name at _accept_call.NS_URI, the same constant the other response classes are moving to. Using one constant is better than fixing up each string by hand, because it stops the values drifting apart again.

The asn1 runtime using directive looks unused here, so I'll drop it, though the build should confirm that. A test should round-trip this element, extensions included. It should also check that XSD_TYPE and the particle names carry the same namespace as the other response elements.